Screw channel connectors should be sized from the blank they are milled from. They should be as thick as the blank's occlusal screw hole plus a wall on each side, not a single fixed diameter. Today the blank catalog does not keep a prefabricated blank's implant interface when it is saved and loaded. That data is whether the implant position data is valid and the occlusal screw hole diameter. So nothing downstream can rely on those values.

When a blank type is written to the catalog XML, it stores the depth, height and diameter tolerances, then the outline if there is a polygon, then the mesh. Reading restores the tolerances with 0.0 defaults and then the attachment. Neither direction carries the implant interface. The screw channel connector is moving from a caller-supplied diameter to the blank geometry's ScrewHoleOccDiameter plus twice the wall thickness, so that value has to survive the catalog round trip. I will write "implantpositiondatavalid" and "screwholeoccdiameter" next to the tolerances and read them back in the same place. The read sets the blank geometry's mIposDataValid and mIposHoleOccDiameter, and the write takes the ImplantPositionDataValid and ScrewHoleOccDiameter properties. I still need to check that those properties expose exactly those fields.

Older catalogs lack both elements, so the reads default to false and 0.0. For such a blank, the connector probably comes out only twice the wall thickness thick, which seems acceptable as a fallback. A test should write a blank type with a valid flag and a nonzero hole diameter, read it back and compare both values. It should also load an entry without these elements and expect false and 0.